The fixed-output selector in the configuration dialog is wrong for its last entries. Choosing "46: WEI-FE-MWD" stores 45, and choosing "47: WEI-FE-EPN" stores 46. The stored value has to match the number in each entry's label so the chosen fixed output is the one applied.

In fldCfgFixOut, each xAddItem call takes a numeric id and a label that starts with that same number: 42, 43 and 44 all line up. The last two entries break this. The label "46: WEI-FE-MWD" is registered under id 45, and "47: WEI-FE-EPN" under id 46. A user who picks MWD therefore records 45, and one who picks EPN records 46, which is the number MWD's label shows. A stored 46 is also probably read back as EPN, not MWD. The labels look deliberate, and 45 is probably simply unused. So I treat the labels as correct and change the ids to 46 and 47, rather than renumbering the labels to 45 and 46.

The "None" default through xRecIdSet(0) is unaffected. I still need to check whether existing saved configurations hold 45 or 46 from the old mapping, and whether other code maps these numbers to outputs. A test should confirm that every entry's id equals the number in its label, and in particular that selecting MWD gives 46 and EPN gives 47.